The response controllers that receive violation, cash, pay and query-exception replies carry a lot of noise: `.ToString()` called on values that are already strings, temporary copies of the request body that are used only once, and locals that exist only to be returned or are never read. This makes the handlers harder to read and review. It also hides what is actually verified, archived and parsed. I want these handlers tidied so each one plainly works on the received body. Status codes, archiving, logging and parsing behaviour must stay exactly as they are today.

In this controller the body is read with a `StreamReader` into `Result`, and `SaveRespViolation` is then called with it. Inside, the same string is passed through `Result.ToString()` three times. It goes once to `clsCommon.VerifyXmlFile`, once into a copy called `sResult`, and once to `clsCommon.SaveDataToXML`. `sResult` is used only to build the `MemoryStream` for `XElement.Load`. Later, each attribute check does `Attribute("name").Value.ToString().ToUpper()`. `XAttribute.Value` is already a string, so the `ToString()` there does nothing. The caller also stores the `IActionResult` in `Iact` only to return it on the next line.

None of this is a bug, just clutter. Because `Result` is a string, `ToString()` returns the same instance. Dropping it, dropping `sResult`, and passing `Result` straight to `VerifyXmlFile`, `SaveDataToXML` and `Encoding.UTF8.GetBytes` gives the same bytes and the same calls. I could keep `sResult` and use it everywhere, but a second name for the same string suggests a difference that does not exist. Using `Result` directly is clearer. The same holds for returning `SaveRespViolation(Result)` directly. The sibling controllers for RespCash, RespPay and RespQueryException follow the same pattern, so I am applying the same cleanup there. That includes the unused `Task T` variable around the unawaited `Task.Run`, which only needs its call kept.

There is one subtle point to check. `Result.ToString()` would throw if `Result` were null, and passing `Result` directly would not throw at that point. Here `Result` comes from `ReadToEndAsync().Result` in the caller, which returns an empty string rather than null, so nothing changes in practice. Missing attributes still behave the same. A `Detail` without `name`, or an `Item` without `name` or `value`, still throws a null-reference exception on `.Value`, which still ends in the existing catch path. The `IsSign` guard, the case-insensitive matching and "last value wins" are untouched.

The ordering matters and has to stay put. Verification runs first. The IVS-prefixed archive is then written under "RespViolation" before `IsSign` is checked, so rejected bodies are still kept. Only after that does a failed signature return 417 with "Signature Verification Failled". I am leaving the log text and status codes exactly as they are.

A test should pin down that behaviour is identical. For a validly signed body, the handler should return the same result and fill `d_LaneId`, `d_AVC`, `d_RespCode` and `d_ImageReviewResult` as before, with repeated item names keeping the last value. For a bad signature, it should return 417 and still write the IVS archive. A `Detail` missing its `name` attribute should still fall into the error path. The same checks apply to the sibling controllers.